A simulated hit in the test harness always strikes whichever hittable collider the nearest enemy happens to report first. With the companion it is always aimed a metre above the enemy's origin. There is no way to choose where a shot lands, so tests cannot check the head-stagger or leg-stumble behaviour through the harness. The villager head-shot test has to aim at the "Head" collider and call the companion's combat path by hand. I want a hit, from a test or from the command line, to be able to name a region (head, body or legs) and land on that hurtbox. Unnamed hits should behave as they do now.

Today `World.Hit(force, melee)` takes the nearest living enemy. If the companion is active, it sends a combat shot toward `enemy.transform.position + Vector3.up`, measured from `CombatOrigin(Local)`. Otherwise it walks every collider under the enemy, including inactive ones, and uses the first one carrying an `IHittable`. Either way the point of impact is arbitrary with respect to body part. The `--hit` option only carries a time and a force, stored as `(float at, int force)`. So there is nothing to say "the legs" and nothing to route that down to `Hit`.

The enemy already has `GanadoHurtRegion` components tagged with a `HitRegion`. Resolving the requested region to that component's collider seems more robust than looking colliders up by name, which is what the villager test does with "Head". I'll add an optional `region` parameter to `Hit` and map "head" to `HitRegion.Head` and "legs" to `HitRegion.Leg`. Anything else goes to `HitRegion.Body`, so "body" and typos both fall back to the torso rather than failing the lookup. From the matching region I take its `Collider`. With the companion I aim at that collider's `bounds.center`. Without it I use the collider as the sole candidate for the `IHittable` search. When no region is given, both paths keep their current behaviour.

Some edge cases need care. If there is no enemy, the region lookup has to be null-propagated, or it throws before the existing null check. I use `First` on the regions, so an enemy type without the requested hurtbox would throw. That probably signals a broken test setup, so a loud failure seems acceptable. The hit direction passed to `target.Hit` still comes from the enemy's root position. That is fine, because the direction only matters for facing and knockback.

On the options side, `--hit` keeps `at=force` and optionally accepts `force:region`. I split on ':' and leave the region null when it is absent, so existing scripts still parse. `Hits` becomes a three-element tuple, and the frame loop passes `region:` through. Every caller that builds `Hits` directly needs to add a null region. The special-job dog test is one of them, and the compiler will catch any others.

The villager test should switch to `world.Hit(28, region: ...)`. Beyond that, it should pin down what a leg shot does before the head shots: from full health it takes health to 2.5 and puts the enemy in a state starting with "Leg". After a recovery pause, a head shot should read `("HeadStagger", 1.5f)`, and two more head shots should kill. That exercises both new regions through the same path real scripts will use.